Comments in the main window's code still point at issue numbers ("issue #6", "issue #115", "issue #85") from a tracker that readers of this code cannot look up. The test files likewise label things with job numbers and numbered regions that refer to an outside plan. These references mean nothing to someone reading the source today and make the comments look like they need context that does not exist. The comments should say what the code does and no longer point at unreachable tickets. Behaviour must not change.

The wallpaper lookup branch (taken when TTID or REAL_TTID is non-empty) opens with a comment tagged "issue #6". The season-banner selection, which first filters the Banner table by the two-letter language prefix, BannerType 'season' and the season number, carries a bare "//issue #115" line above its real explanation. Both the poster and wallpaper save paths say "update the darn database (inefficient, but it works) - issue #85". None of these numbers help a reader. They only hint at a tracker they cannot open.

I will keep the descriptive part of each comment and drop only the ticket reference. That gives "we get the Wallpaper" and the unchanged "update the darn database" note. Where the comment is nothing but a ticket number, as with "issue #115", I will delete the line, because the numbered comment below it already explains the language-first selection. I considered rewording these comments more fully, but the text that is left already reads well enough. Keeping the edit small avoids any doubt that code was touched. The SQL strings, the Select filters and the saveJpeg call at quality 100L all stay the same.

The tests need the same cleanup. The class summaries "Jobs 4 and 5" and "Job 10" become plain descriptions of what is tested, and regions such as "1. Start" and "14. Settings" lose their numbers. No test should change, because only comments and region labels change. The existing suite passing unchanged is the check that nothing functional moved.